The SDK tests check that purchase orders and invoices post, but only against service-style lines. Nothing checks what happens when an invoice names an inventory item. A purchase invoice for an item should raise its quantity on hand and stock cost. A sales invoice should lower them and post the cost of the units sold out of inventory into cost of goods sold. Without a test, a regression in item handling through the SDK journals could slip through silently. I want a test that covers the whole buy-then-sell round trip on a single item.

The existing SDK tests work against a fresh set of books built by `SdkBooks`, with partners added through `AddPartners`. They assert on raw table counts and values such as tPOLine, tJourEnt and tVenTr. None of them creates an inventory item or puts one on a journal line. So the item path through `PurchasesJournal` and `SalesJournal` is not exercised at all: quantity on hand, stock cost, and the cost-of-goods-sold entry. No production code needs to change for this. The gap is coverage, so the work is one new fact in this test class.

The item itself needs accounts that the fresh books probably lack. I create 1520 Inventory and 5100 Cost of Goods Sold through `OpenAccountLedger`, using `InitializeNew`, `Number`, `Name` and `Save`, then close the ledger. The account ledger in the SDK does not expose the account class. An item's asset, revenue and expense accounts must carry the right classes, or the item save will probably refuse them. I set `nAcctClass` directly in tAccount with `books.Scalar`:
- `AcctClasses.ACINV` on id 15200000
- `ACREV` on 40200000, which I expect is the existing 4020 revenue account
- `ACEXP` on 51000000

The ids follow the account number times ten thousand, which seems to be how these books key accounts. That is worth a quick check if the update affects nothing. I prefer this over seeding an item straight into tInvent with SQL. Creating the item through `OpenInventoryLedger` keeps the test honest about the SDK path a user would take.

The scenario is small enough to work out by hand. I buy 10 of item B1 at 5 from "Northwind Paper" on a purchase invoice dated 03/20/2026. Then I sell 4 at 12 to "Harbour Cafe" on 03/21/2026. Both names presumably come from `AddPartners`, and `SelectAPARLedger` returning more than zero confirms they resolve. After the purchase, the sum of `dInStock` in tInvByLn for the item should be 10. After the sale it should be 6, and the sum of `dCostStk` should be 30. I sum across tInvByLn rows rather than reading a single row, because I am not certain how many rows per item the books keep. Summing is robust either way.

The sale must also move cost: 4 units at an average of 5 is 20. I take the latest entry as `MAX(lId)` from tJourEnt, since the sale is the last thing posted. Then I read `dAmount` from tJEntAct for that entry on account 51000000 and expect 20. That pins the cost-of-goods-sold leg without depending on the sign conventions of the other lines.

Several edge cases could make the test flaky or misleading:
- Dates must fall inside the books' fiscal period, or `Post` fails. The existing tests' dates suggest March 2026 is fine.
- The item lookup goes by `sPartCode = 'B1'`, so the number must match exactly.
- If a single entry ever produced two tJEntAct rows on the same account, the single-value query would be ambiguous. I don't expect that for one line.

To support all this I add usings for `SimplySDK.GeneralModule` (account ledger), `SimplySDK.InventoryModule` (inventory ledger) and `Simply.Domain.LedgersUtil` (for `AcctClasses`). Asserting after each journal, not only at the end, means a failure points at whichever side broke: the purchase raising stock or the sale drawing it down.